In the sponsor screen, `currentTexture` stays null until the player clicks a sponsor. Saving without picking one therefore stores nothing useful and can wipe the car's existing body texture. The screen should start from the saved texture, so that saving without a change keeps the player's choice.

Right now `Start` reads the current car index, finds the player car by tag and loads the sponsor set. It never sets `currentTexture`. The only assignment happens in the sponsor button handler, and the comment there says doSave stores this value, which stays null until a sponsor is clicked. So a save before any click probably writes null or empty into the body texture pref. I want to set `currentTexture` in `Start`, right after `car` is found. I'll read it from `PlayerPrefsLogic.GetString` with the key built from `GameLogic.getCarName(car.name)` plus "BodyTexture". That is probably the same key the first-run default fills, for example "Skoda130RSR_ExperimentalBodyTexture" set to "SponsorSet1". Reusing the stored value is simpler than guarding every save path against null, and the save path stays untouched. I'll update the comment to match.

One edge case is a car with no saved texture. In that case `GetString` probably returns empty, and I still need to check how doSave treats that. A test should open Sponsors, press Back or save without clicking, and check that the BodyTexture pref still holds SponsorSet1.